Two problems in the data access layer. First, SecuenciaTabla can hand the same sequence number to two callers who ask at the same moment. It reads the current value and only then increments it, so concurrent callers who read the same value get duplicate numbers. Each call must return a unique, consecutive number, and a missing counter must still start at 1. Second, when a row limit is applied to a query that begins with SELECT DISTINCT, the limit is inserted before DISTINCT. That produces invalid SQL, so limited DISTINCT queries fail.

Right now SecuenciaTabla runs a SELECT of Secuencia for the given CodSecuencia. If nothing comes back, it inserts the row with 1 and returns 1. Otherwise it issues "Secuencia = Secuencia + 1" and returns the value it read plus one. Nothing holds a lock between the read and the update. Two callers can read the same value, both increment, and both return the same number, while the stored counter still advances by two. The first-use path has the same window: both callers see no row and both try to insert.

I want the update to go first, inside a transaction. That way the row lock it takes makes any other caller wait until this one has read its new value. So I run the update and look at how many rows it affected. If the count is zero, I insert the row with 1 and use 1 as the result. Otherwise I select the value, which is now the post-update value, and return it directly instead of adding one. I'm assigning EjecutarNoQuery's result to an int, and I still need to confirm that this int really is the affected-row count for every provider the class supports. The whole approach depends on that.

The transaction handling has to respect callers who already opened one. If bTransaccionActiva is set, I don't begin, commit or roll back. The work joins the caller's transaction, and the lock is held until that caller ends it. Only when I start the transaction myself do I commit on success and roll back and rethrow on failure. LeerEscalar and EjecutarNoQuery already move commands onto the transaction's connection, so the local cn stays unused, as it was under an outer transaction before. I'd rather do this than wrap the old read-then-update in a transaction. Under common isolation levels a plain SELECT takes no lasting lock, so two readers could still see the same value. Doing it that way would also need dialect-specific locking hints, which this class avoids.

The first-ever call is still a concern. When the row doesn't exist, two callers can both update zero rows and both insert. Whether one of them fails depends on a unique key on CodSecuencia in the sequence tables, and that needs a look.

The Top rewrite finds "SELECT" and inserts " Top n " seven characters past it. For "SELECT DISTINCT a" that yields "SELECT Top n DISTINCT a", which SQL Server rejects. TOP has to follow DISTINCT. When the text contains "SELECT DISTINCT", I position after those fifteen characters instead, giving "SELECT DISTINCT Top n a". The check is case-sensitive and uses CommandText rather than dc.CommandText, just like the existing IndexOf("SELECT"). CommandText is probably an upper-cased copy, and I should confirm that. Nested subqueries with DISTINCT would match the first "SELECT DISTINCT" even when the outer SELECT is plain, so that behaviour changes.

Tests should pin down several cases. A first call for a new code returns 1 and creates the row. Subsequent calls return 2, 3 and so on. Many parallel callers get distinct values with no gaps. Inside an outer transaction the method neither commits nor rolls back, and the caller's rollback undoes the increment. A failing statement rolls back a transaction the method opened itself. For Top, a DISTINCT query and a plain query with a maximum both come out with TOP in the valid position.